In the packing grid, the group header's "allowed quantity" (تعداد مجاز) does not match the quantities shown on the lines. When a total good production quantity is set, the header scales the quantity again. The header should show the same allowed quantity as the lines so operators are not misled.

Today the group header computes QtyAllowed from row._Qty. When TotalGoodProductionQty is -1 it uses row._Qty as is. Otherwise it multiplies row._Qty by TotalGoodProductionQty. The comment says this mirrors the per-unit-or-scaled rule of the list build. If the list build already applies that rule when it fills _Qty, which is probably the case given the mismatch, the header applies the scaling a second time. That inflates the figure whenever a production quantity is set. In the -1 case both paths agree, which explains why the bug only appears with a real production total.

The fix is to take row._Qty directly and keep the comment accurate. I should confirm in the list-building code that _Qty is already scaled there. I should not move the logic the other way, because the lines are what operators count against. A test should pin down both cases: with TotalGoodProductionQty at -1 and with a positive value, the header text shows exactly the line's _Qty.